The profiler's tool windows register their toolbar and toolbar buttons (play, clear, settings, help, and in another window API trace and import) with bare numeric command IDs such as 4096, 256, 257, 258 and 259. These numbers are scattered across several window classes and have to match the command table by hand. That makes the code hard to read and easy to break when an ID changes. The code should refer to each command by a readable name from one shared place. It should also drop redundant casts, such as casting the hosted control to IWin32Window, so it reads cleanly.

Right now this tool window's constructor builds its toolbar CommandID from GuidList.GuidCLProfilerCmdSet and the literal 4096. It then registers four MenuCommands against literal IDs: 257 for play, 256 for clear, 258 for settings and 259 for help. Another window repeats 4096, 257, 256 and 258, and adds 260 for API trace and 261 for import. Nothing in the code ties these numbers to their meaning except comments and variable names. A change on the command-table side would silently leave a button unwired.

I'll use a PkgCmdIDList holder with named IDs: ToolbarID, PlayButtonID, ClearButtonID, SettingsButtonID, HelpButtonID, APITraceButtonID and ImportButtonID. I need to check whether that class already exists and has these members; if not, I add it. The values must stay exactly the numbers used today, or the handlers stop firing. I prefer a named constant class over per-window private constants because several windows share the same IDs. This follows the usual package convention next to GuidList. I'm updating every window that hardcodes these IDs in the same pass, so none keeps a stray literal. Where a window uses meaningless names like menuCommandID1, I rename them to match the button.

The Window property currently returns (IWin32Window)this.control. The cast is probably redundant because the control is a WinForms control, but I still need to confirm its declared type; the return type itself stays IWin32Window. I'm also dropping the other noise casts and temporaries in the sibling files. There's no behavior change intended. A check should confirm that each button (play, clear, settings, help, API trace, import) still invokes its handler and that the toolbar still appears at the top of each window.